The COM interop declarations in the Aldara namespace use bare numeric casts in their interop attributes, such as TypeLibType((short)16), InterfaceType((short)1) and ClassInterface((short)0). The XML doc comments then have to decode those numbers for the reader. That makes the attributes hard to read and easy to get wrong, and the comments can drift from the values. Each of these attributes should state its meaning directly, so the doc comments only need to explain behaviour. The actual attribute values must not change.

Today the App interface carries TypeLibTypeAttribute((short)16) and InterfaceTypeAttribute((short)1). AppClass carries ClassInterfaceAttribute((short)0) and the same TypeLibType 16. Each summary comment spends a sentence explaining that 1 means ComInterfaceType.InterfaceIsIUnknown and 0 means ClassInterfaceType.None. These attributes all have constructor overloads that take the enum directly: TypeLibTypeFlags, ComInterfaceType and ClassInterfaceType. So I can write the named value and let the comments describe only what it implies. For this file that means FHidden for 16, InterfaceIsIUnknown for 1, and None for 0. Those are the enum members with exactly those numeric values, so the metadata meaning stays the same.

I prefer this to keeping the casts and improving the comments. The comments exist only to translate magic numbers, and once the enum name is in the attribute there is nothing left to translate. The comments shrink to the behavioural point: App is called through the vtable in declaration order rather than by DispId, and AppClass has no class interface, so it is reached through App and IApp. I keep the fully qualified System.Runtime.InteropServices prefix because the file already writes that namespace out in every attribute.

The same cleanup has to run across the sibling interop files. There, 4160 becomes FDual | FDispatchable, coclass TypeLibType 2 becomes FCanCreate, ClassInterface 0 becomes None, and TypeLibFunc 0x40 becomes FHidden. Combined values need the OR of two flags, and each has to be checked against the original number. A test, or at least a reflection check, should confirm that the emitted attribute values on App, AppClass and the other types are numerically unchanged.